Saving a traverse in the old .trv format loses information. Every leg is written with the left-curve code regardless of its type, and curves lose their turning direction. Reopening the file therefore turns lines and side shots into curves, and right-turning curves into left ones. Lines, side shots and curves in both directions should save and reopen with the same types, radii and end points.

When isOldStyle is set, the writer in TraverseLeg always emits AECCTRT_STR_L as the first field. The reader maps that code to a radius-bearing curve, so a line or side shot comes back as a curve. The fourth field is the description for lines and side shots and sRawRadius for curves. The radius sign is the grid's way of saying a chord curve turns right, so writing the raw value pushes a sign into a field the reader treats as an unsigned L/R radius. I'll choose the code from the leg: H by default, S for eSideShot, and for a TraverseLegCurve R when Radius() is negative, else L. The radius is then written trimmed and without its leading minus, since the code now carries the direction.

The reader has to match. R and L should both become the grid's chord curve, with a minus put back in front of R's radius. The test should mix lines with a negative-radius and a positive-radius chord curve and set a scale and a rotation. After save and reopen, each leg's type, radius and end point should match the original, and the scale and rotation should survive.